The CreateLink method in the ShortCutLib wrapper is hard to read and review. Each string property is converted to unmanaged memory and then copied into a second, meaningless variable. The resulting pointers are named intPtr through intPtr10 and are cast twice before being passed on. A return-marshalling attribute and its doc comment suggest an interop contract that a plain managed method does not have. I want the method cleaned up so it is clear which buffer is which. Its behaviour must stay exactly the same: same arguments, same buffers freed, and true only for a zero status.

CreateLink currently calls Marshal.StringToCoTaskMemUni for FilePath, LnkPath, LnkDesc, WorkDir and Args. Each result is stored in one variable and then copied into another (intPtr into intPtr2, intPtr3 into intPtr4, and so on). The even-numbered copies are cast as (ushort*)(void*) and passed to _CreateLink along with ShowCmd. The same copies are then freed with Marshal.FreeCoTaskMem, and the method returns result == 0. The copies add nothing; they only double the variable count and make it hard to check that every allocation is matched by a free.

I'm collapsing each pair into a single variable named for the parameter it feeds: pszFilePath, pszLnkPath, pszDesc, pszWorkDir and pszArgs. I'm also casting each one straight to ushort*. The explicit IntPtr-to-void* conversion followed by the pointer conversion should give the same value without the spelled-out void* step, so the call receives the same five pointers in the same order. I'm keeping the existing comments about null properties becoming null pointers and about the buffers living until _CreateLink returns, because they still describe the code accurately. The frees stay after the call, and the return stays result == 0.

I'm also dropping [return: MarshalAs(UnmanagedType.U1)] and its summary from CreateLink. That attribute matters only when a method's return value crosses a marshalling boundary. Here CreateLink is an ordinary managed method returning bool. The call into native code is _CreateLink, whose return is an int. Whether anything exposes CreateLink through COM or reflection-based interop is worth a quick look before removing it. I'd expect nothing to.

For edge cases, a null property still yields a null pointer, and FreeCoTaskMem accepts a null pointer without complaint, so behaviour for unset properties does not change. A test should confirm that CreateLink returns true only when _CreateLink reports zero and false for any other status, positive or negative. It should also confirm that links created with some properties left null still succeed as before.